Several things go wrong in the editor's main window. If I start a new tree, answer Yes to saving and then cancel the save dialog, my current tree is wiped anyway. Redoing the last pruning step doesn't mark pruning as finished again. When a merge fails partway, only some of the merged nodes are removed, so a half-merged tree is left behind. Malformed XML is logged but the merge keeps going, and a missing parent name crashes it. The merge also holds the file open. Renaming should report the new clash with a node elsewhere in the tree. Failed operations should leave the tree as it was.

Start with the new-tree handler. When the user answers Yes, it calls OnSaveClick and then goes straight on to clearTree, a fresh root Entity, and adding it to TV. A cancelled save dialog does nothing to stop this, so unsaved work is thrown away after the user asked to keep it. IsSaved already tracks whether the save went through. Returning when it is false keeps the tree, and the comment should say so.

Redo pops from redoStack, executes the command and pushes it onto undoStack, but it never touches IsPruningEnd. If pruning was finished, undone one step and then redone, the flag stays false. I'll recompute it after the redo: it is true when redoStack is empty and Relation.SpecializationSet is empty, meaning nothing is left to redo and no specialization is still open. I should check how the other places that set IsPruningEnd decide it, so the two rules agree.

setName2 is gaining a return code 4 for a clash with a node anywhere else in the tree, not just the parent, a sibling or a child. The rename switch has cases for 0, 1, 2 and 3 only, so code 4 would fall through and go on past the switch. It needs its own case that logs "A node cannot have the same name as another node" and returns. The merge path has a matching if/else chain whose final else prints the children message. That else has to become "else if (ret == 3)", with a new else for the other-node message. The XML loader gets the same treatment so both places report the same thing.

The real bug in the merge is the rollback loop, which runs from i = 0 while i < en.countChildren() and calls deleteNode on en.Children[i]. deleteNode probably detaches the relation from en, so the list shrinks under the loop and every other child survives. Indexing with en.Children[i--] holds i in place, so each pass deletes whatever has moved into that slot until the count reaches zero. A backward loop or a while loop on countChildren would also work. I'm keeping the existing loop shape because it is repeated at many error sites and the change should stay small at each one. This only holds if deleteNode really removes the child from en.Children; otherwise the loop never ends, so I need to confirm that. A related test deletes a Relation that has never been attached, so that case should not throw either.

Some failure paths skip the rollback altogether. The ArgumentNullException catch for a missing node name just logs and returns, so it now rolls back first. Entity.findEntityByName can return null for an unknown parent, and parent.addChild would then throw. That call gets a null check that rolls back and logs "The node name does not exist", matching the change in the loader. The XmlException catch currently logs and keeps reading, and the delayed couplings and priorities are still applied to a broken merge. It should roll back, log and return before that happens. Declaring the XmlTextReader with using closes the file on every one of these early returns, which the old code never did.

Tests should check several things. setName2 returns 4 for a name already used elsewhere, and the name stays unchanged. findEntityByName still finds the original node. deleteNode on a detached Relation does not throw. A merge that fails after adding more than one child leaves en with no children. A merge of malformed XML applies no couplings. Undo followed by redo restores IsPruningEnd. The cancelled-save case is harder to test because it needs a dialog, but the early return on IsSaved is the behaviour to check.